In the admin pages, the local string that holds each SQL statement is named `conn`, even though the actual database connection is `obj.mdbconn`. Anyone reading the board statistics routine, or the admin password check, has to stop and work out that `conn` is query text, not a connection. That slows review and invites mistakes when someone later edits these queries. The variable holding query text should have a name that says it is SQL, consistently across the admin pages. Nothing about what the pages do, query or display should change.

In the statistics routine, one local string is declared as `conn` and reused for every statement. It first holds the select of `todaynum` from `[bbsboard]` where `boardskin > 0`. Then it holds the update that resets `todaynum` to 0, the select of `todaynum`, `yestodaynum` and `highnum` from `[bbs_sysconfig]`, and finally the update that writes those three values back. Each time it goes into `new OleDbCommand(conn, obj.mdbconn)`. So the word "conn" sits right next to the real connection, `obj.mdbconn`, and the two are easy to confuse. The admin password validation does the same thing with its parameterised select on `[admin]`.

I am renaming the variable to `sql` at its declaration and at every assignment and use. I am not splitting it into one variable per statement. The routine reuses one string on purpose, and a pure rename keeps the control flow, the statement text and the reader handling exactly as they are. Only the name a reader sees changes. The SQL strings, the concatenated values and the `Parameters.Add` call stay character-for-character the same.

The main risk is an incomplete rename. Any leftover `conn` in the method would stop it compiling, or it might bind to some other `conn` in an enclosing scope if one exists, which still needs a look. I also need to check that nothing called `sql` is already declared in the same method, because that would cause a redeclaration error. The other admin pages that use this pattern should get the same rename so the convention is uniform. To test it, I would run the statistics action and check that the board count and the today, yesterday and highest figures it reports match what it reported before. I would also check that admin password validation still accepts and rejects the same inputs.